The kit style slider handlers for the home and away kits look up their kit panel through a needless double `.transform.transform` chain. The same kind of redundant access is spread across the menu and ready-screen code. It should read cleanly, with identical behaviour, so it is easier to maintain and doesn't trigger IDE redundancy warnings.

In the shirt style slider handlers, the home and away kit lookups call `teamSettingsPanel.transform.transform.FindChild(...)`. A Transform's own `transform` property returns itself, so the second hop does nothing. It only adds noise. Dropping it gives the same "KitHome" and "KitAway" lookups, and the mask sprite loading and the byte cast of `slider.value` into `tempTeamShirtStyles` stay as they are. I'm not switching to `Find` or caching the kit transforms. That would go beyond a pure cleanup, and behaviour must not change.

The same pattern turns up elsewhere and I'll clear it there as well. There is `FindChild(...).transform` on a result that is already a Transform, `Instantiate(prefab) as GameObject` where the generic overload already returns GameObject, and explicit `(byte)`/`(ushort)` casts on literal arguments to `RequestCompetition` that the compiler converts implicitly. There's no new logic to test. I just need to confirm that the home and away kit previews still update when their sliders move.